The test setup that fills optional fields on a step rules component carries an explicit object cast inside the sound-or-GameObject choice. It is noise that hides intent. It should read cleanly and still compile and assign the same values as before.

In the loop over "onClickSound", "GetStartedButton" and "Nextbutton", the value passed to Set comes from a conditional expression. When the field is "onClickSound" it adds an OnClickSound component to m.gameObject; otherwise it makes a new GameObject named after the field. Neither branch's type converts to the other's, so the first branch is cast to object to give the expression a type. That cast exists only to satisfy the compiler.

I want to drop the cast and rely on target-typed conditional expressions. This works only if the compiler supports them (C# 9 or later) and Set's value parameter is probably a plain object, not a generic type that would need inference. I still need to check both the language version the test assembly builds with and Set's signature. Behaviour must not change: the same component and GameObjects get assigned, and only to fields that reflection finds. The existing test should pass unchanged. A clean compile is the real check.